The PII-aware JSON writer in the logging code uses local variable names that do not match what they hold. One holds all the properties of the type but reads as if it were a matching index. Another holds the converter taken from the property's JsonConverter attribute but is called just "obj". Readers misread the serialization path, so the names should say what the values are. Logging behaviour must not change.

In WritePiiProperty, propertyType.GetProperties() returns the full array of the type's properties. That array is then passed to GetPropertyInfo along with the JProperty to find the matching PropertyInfo. The name propertyMatchingIndex suggests an integer position or an already-matched result, and it is neither. Further down, when the PropertyInfo carries a JsonConverterAttribute, the code creates an instance of that attribute's ConverterType with Activator.CreateInstance, stores it in a variable called obj, and later casts it to JsonConverter for JsonConvert.SerializeObject. I'm renaming these to properties and converter so each name states what it holds.

This is a pure rename of locals, so the attribute checks, the indented output through WriteRawValue, and the early return all stay exactly as they are. I'm not tightening the converter's declared type from Object to JsonConverter, and I'm not restructuring the repeated GetCustomAttributes calls, because that would go beyond a naming cleanup. Existing tests of masked and converter-decorated properties should keep passing unchanged. If coverage is missing, a test that serializes a property carrying a JsonConverter attribute would pin down that output is identical.